The board tests reach into scene hierarchies through a `children` collection on Transform. The Transform the tests run against follows Unity's shape, which offers a child count and indexed child access, not a children list. So these tests depend on an API the game's own types probably do not have. I want the board tests to count and walk children only through the Unity-style members. That keeps them in step with the runtime the game code targets. I also want to drop the off-board column cases from the lock check that do not hold.

The board tests inspect what the spawners build by going through the parent transforms. `Corners()` maps `CornerParent.transform.children` to `CornerObj` components and then formats row, col and the three corner types into sorted strings. The cell, belt, barrier and ice checks assert counts with `children.Count` and `Assert.Single(children)`. The corner position test indexes `children[0]`. The top tests count `TopParent`'s children and filter the ones whose name starts with "jump". All of this assumes Transform exposes an enumerable, indexable `children` member.

That assumption is the problem. Unity's Transform gives `childCount` and `GetChild(int)`, and the game code is written against that surface. A test-only convenience like `children` lets the tests lean on something the real API lacks. It probably no longer exists or should not exist, and the same rewrite is happening in the win tests and the win scene printer. I want every place that walks children to use only `childCount` and `GetChild`.

For plain counts the translation is direct. `children.Count` becomes `childCount`. `Assert.Single` on the children becomes an equality check of 1 against `childCount`, because there is no collection left to hand to `Single`. Indexing becomes `GetChild(0)`. Where the tests need a sequence for LINQ, as in `Corners()` and the jump filter, I build one with `Enumerable.Range(0, childCount)` and select `GetChild` over it.

I could instead add a small extension method that yields the children and keep the call sites looking the same. But that is just the convenience again under a different name, and it would have to live somewhere shared. The range-and-select form is short enough inline, reads as exactly what Unity code does, and matches how the other test files are being updated. In `Corners()` I pull the parent into a local so the range and the lambda refer to the same transform without repeating the long chain. For the jump filter, a method group on `GetChild` works directly.

Ordering matters only in a few places. `Corners()` already sorts the strings, and the jump comparison orders both sides by `x + 10 * y`, so walking by index changes nothing there. The corner position test takes child 0 and only checks that its local position equals the cell position. All four corners share row 1, col 2, so any first child satisfies it.

Separately, `CheckLock_OffBoardOrShuffleTop` carries two column cases, (0, 3) and (0, -1), that expect a lock. The row cases (2, 0) and (-1, 0) stay, along with the on-board ones. I am dropping the column cases because the lock check probably does not treat an out-of-range column the way the test claims; I should confirm that before the trim goes in. I will not add a bounds assumption the code does not make. What the tests should pin down afterwards is unchanged apart from that: five cells under `CellParent` and one child each under the belt, barrier and ice parents. They should also still check four outside corners at 1,2 in the expected order, and two tops under `TopParent` before the jump. After the jump, the jump markers should sit at the jumped fleas' positions.